The reporting renderer code does not build cleanly. Some files import namespaces they don't need, such as Xceed.Pdf. Some short type names, like Image, now resolve to more than one type and are ambiguous. The goal is for the reporting and grid-reporting sources to compile without ambiguity errors or stray dependencies, with no change in behaviour.

This file imports Xceed.Pdf alongside System.Drawing. The abstract ExportImage declares its image parameter with the bare name Image. Once both namespaces are in scope, that name probably matches a type in each, and the compiler rejects it. The same problem shows up elsewhere, for example with LayoutEventArgs and Report in the grid-reporting code. I can either drop the unused Xceed.Pdf import, or spell out System.Drawing.Image. I'll do both: remove the import here and fully qualify the parameter type. That way the signature stays unambiguous even if another namespace brings in an Image later.

Every override of ExportImage in derived exporters has to keep a matching signature. Those overrides still need a look to confirm they use the System.Drawing type. Other files drop their Xceed.Pdf, Xceed.Grid and Xceed.Editors imports in the same way, and references like Xceed.Grid.SetBase become unqualified. No behaviour changes, so the test is simply a clean build plus the existing image-export tests.